Restoring factory settings reports success even when the device rejects some of the default parameter values, because the outcome of the batched write is never checked. Failed writes should make the operation report failure and surface each error to the user, so a partial reset is not mistaken for a complete one.

Today SetAllParameterToDefaultSettings collects every parameter whose DefaultValue is verified, calls manager.Write once on the whole batch, throws away the return value, and sets status to true. So the method returns false only when no parameter manager is available. Any per-parameter failure the device reports goes unnoticed, and the caller believes the factory reset worked.

Write already returns results, so I don't need another call or a per-parameter write loop; one batch still goes out. I set status to true first and then go through each IParameterResult. Any result with a non-null Error gets passed to NotifyError and clears status. I don't stop at the first failure, so every rejected parameter gets reported. Parameters with unverified defaults stay skipped as before. The doc comment needs to describe the new return contract. A test should check that one failing result in the batch makes the method return false and calls NotifyError once for each failure, and that a batch with no errors still returns true.